The main window's logging calls build their messages by prepending an empty string to a value that is already a string, as in "" + info. The extra concatenation is noise that makes the startup, save-on-close and error logging harder to read and review. Clean these calls up so each passes its message directly, with no change to what gets logged or when.

In WindowMain, four logging calls wrap their argument as ("" + info) before passing it to WindowMain.AnotarLogger. Three are Info calls: the "TimeTest SecondPart Begin." message in the constructor, the "TimeTest SecondPart." message after the timing data is recorded, and "Try Save..." in the shutdown path. The fourth is the Error call in the catch around TrySave, which logs ex.ToString(). In every case info is declared as a string. Concatenating an empty string onto it yields the same text, except that a null would become "". That cannot happen here: three values are literals, and Exception.ToString does not return null for a normal exception.

I will pass info straight to Info and Error. Routing everything through a helper or switching to formatted logging would be more churn than this needs, since the only problem is the redundant expression. Nothing else in the file has to change: the timing, the deferred Dispatcher work and the shutdown flow stay as they are. No new test is needed beyond the existing build and a check that the same messages still show up in the log at the same levels. Other ("" + x) calls elsewhere in the project could probably get the same cleanup, but that still needs a look.